Our business-layer API classes still pass the old `MsSql` value of `RdbmsType` when they build stored-procedure parameter collections. The data-access layer now names the SQL Server option `SqlServer`, and the calls need to match. The evaluation-form code is one example: it builds parameters for evaluation criteria, grade lists, staff details, evaluation windows and staff criteria. Every place that prepares stored-procedure parameters should select SQL Server by its current name. The project should then build against the current data-access layer, and every stored-procedure call should behave exactly as before.

This file has six methods that all set up a database call the same way. Each builds a `CommandExecutor` from the `ConnectionString` entry in the application's `Setting` hashtable and prepares a `DataSet` and a table-name array. Each then creates `SpParameters` with `RdbmsType.MsSql` before adding inputs such as `@Action`, `@BranchId`, `@SchoolId`, `@StaffId` and `@DurationId`. At least one also adds an `@Rcode` Int16 output. The database type is the only thing passed to the `SpParameters` constructor. Everything after it is plain parameter registration.

The need comes from the data-access side. The SQL Server member of `RdbmsType` is now referred to as `SqlServer`, so these call sites probably no longer compile or are out of step with it. I still need to confirm in the enum's source whether `MsSql` was removed outright or only deprecated. Either way, the target name is the same.

I could keep `MsSql` alive as an alias in the enum with the same underlying value and leave every caller alone. That is less churn, but it keeps two names for one thing indefinitely, and new code would keep choosing the old one. Renaming at the call sites is mechanical. It leaves a single obvious spelling, and it matches how the other business-layer modules are being updated. So in each of the six methods I replace the argument and touch nothing else. The `@Action` handling, the save/update branching, the table names and the output parameters all stay as they are.

There are edge cases to check. If the enum's numeric values shifted when the member was renamed, anything that stores or compares the integer value would behave differently, so that needs a look. The same applies to anything that parses the name from configuration, such as reading "MsSql" from a settings file. I should also check that `SpParameters` branches on `SqlServer` the same way it did on `MsSql`. It probably uses this value to choose parameter prefixes or provider-specific types, and a mismatch there would only show up at runtime as wrongly named or wrongly typed parameters. The table-name strings are not part of this change. `"EValuation Grae List"` has odd spelling, but it stays as it is, because callers may index the `DataSet` by that exact name.

This file is not the only one affected. The same constructor call appears across other modules, including Reportcard, Advertisements, RALVINEX and several GALMEVIO classes such as ledger, concession, fee-group and SLC handling. Some of those have two call sites in one file. I'll search the whole solution for `RdbmsType.MsSql`, including string or reflection-based uses. That way nothing is left pointing at the old member, and the build fails nowhere.

For verification, the first gate is a clean build of the solution with no remaining reference to the old member. Beyond that, a useful test constructs `SpParameters` with `RdbmsType.SqlServer`, then adds inputs like `@Action`, `@BranchId` and an `@Rcode` Int16 output. It should assert that the resulting parameters keep their names, `DbType` values and directions exactly as before. Ideally one evaluation method, such as the criteria lookup, is exercised against a test database. That confirms the stored procedure still receives its parameters and returns the named table.